After the train boss slams down and the shield pushes it back up, gravity keeps acting during the climb. It builds up fall speed while rising and drops oddly once the climb ends. The climb should be smooth and gather no downward speed, and afterwards the boss should fall back to the ground as before.

Right now the end of the slam calls transform.DOMoveY(targetY, 0.6f) while the rigidbody is still dynamic. The tween moves the transform, but physics keeps adding downward velocity the whole time. The body fights the tween and comes out of it carrying speed it never should have had. The sphinx uses the same pattern, so it has the same flaw. Zeroing the velocity once wouldn't be enough, because gravity rebuilds it every step. What I'll do instead is make the body kinematic and clear its velocity for the length of the tween. In OnComplete I'll hand it back to physics, but only if isSkilling is false, so a pattern that started mid-climb keeps control of the body.

The test drives the train until it is grounded. It damages floor 0 past the threshold and waits for isDropDown. Then it triggers the shield and waits for isDropDown to clear. Half a second into the climb it checks that velocity.y is exactly 0. Last, it checks that the train reaches the ground again, which proves gravity is restored.